Several spots hardcode values that already have a named meaning. The mistake cap of 3 is written out where game over is checked. Cell blink colors are written as raw RGB triples. Difficulty offsets use a bare 2. When any of these is tuned, the copies drift out of sync. Each spot should refer to its single source of truth.

In CellScript, the mistake handler opens game over when BoardController.game.mistakes reaches a literal 3. A comment in StateController already says this 3 is meant to match Game.maxMistakes, and StateController repeats the same literal when it restores the count on load. Changing the limit today means finding every copy. I'll compare against Game.maxMistakes in both places and keep the >= comparison, so a saved count at or above the cap still reopens game over. The blink animation has the same problem. It lerps to ColorManager.Color(207, 223, 250) and fades back to (239, 245, 255). I'll point those at markColor and highlightColor instead. I still need to confirm that those fields exist on CellScript and hold these same colors, or the look changes.

PuzzlePreview uses a bare 2 both as the tab offset and as the default for last_difficulty. That 2 probably means Difficulty.EASY, so I'll write (int)Difficulty.EASY in both. This only keeps behavior the same if EASY's enum value really is 2, which I need to check. A test should pin game over opening at exactly Game.maxMistakes mistakes, both live and on load. It should also check that the first-run default tab is the EASY tab.